The routine that reads a building scenery record from raw bytes casts every 16-bit value to `int` before assigning it. Each cast is redundant and adds noise across about two dozen assignments. That makes the field layout harder to scan and probably triggers "unnecessary cast" hints in the IDE.

I'd like this parsing block tidied so each line plainly reads "field = value at offset". Every parsed value, including negative ones, must stay exactly the same, and so must the short-record behaviour. This is cleanup only, with no change to what the parser produces.

The parser reads `roofType` from offset 8, casting explicitly to `BuildingRoof`. It then reads every remaining field from fixed even offsets, 10 through 58, each with `BitConverter.ToInt16(rawdata, offset)` wrapped in `(int)`. The targets are texture indices, texture ids, and the `Meters` property on the various size members. `ToInt16` returns a signed `short`, and C# converts `short` implicitly to `int`, `long`, `float`, `double` and `decimal`. So the `(int)` adds nothing the compiler would not do anyway. It is just visual clutter repeated about two dozen times.

I'll drop the `(int)` on those lines and keep everything else as it is: same offsets, same order, same targets. The enum cast on `roofType` has to stay, because there is no implicit conversion from an integral type to an enum. That one line is different on purpose, not an oversight.

The main thing to get right is that removing the cast cannot change any value. An explicit `(int)` on a `short` and the implicit widening are the same conversion: both sign-extend. A raw value like 0xFFFF still becomes -1, and 0x8000 still becomes -32768. If the `Meters` property is floating-point rather than `int`, the old path went short→int→double and the new one goes short→double directly. Every `short` is exactly representable in either type, so the result is identical. I still need to check what `Meters` is typed as, though it doesn't change the conclusion. I also considered whether some target might be a narrower type, like `short` or `byte`. In that case the old code would not have compiled, since assigning an `int` to a narrower field needs an explicit cast. So every target is at least as wide as `int`, and a clean build confirms the edit is type-correct.

The alternative the code suggests is a larger rewrite. That could mean a `BinaryReader` over a `MemoryStream`, a loop over an offset table, or a struct overlay. Any of these would change how the bounds are checked and how errors surface. The comment above the block says a record shorter than 60 bytes throws, and that behaviour comes straight from `ToInt16` indexing past the end of the array. A reader-based version would throw a different exception type at a different point, which is a behaviour change this cleanup shouldn't carry. Keeping the per-line `ToInt16` calls leaves that comment accurate without touching it.

Nothing outside this block needs to change. No signatures, field types or exception paths move, so callers are unaffected. The only thing to check is that no analyzer rule in the project requires explicit casts. That seems unlikely, given the casts are redundant.

A test should pin the exact decoding rather than the code shape. I'd build a 60-byte buffer with distinct little-endian values at every offset from 8 to 58. These should include a negative value such as 0xFFFF, the extremes 0x7FFF and 0x8000, and zero. Then I'd assert that each field and each `Meters` reading matches the expected signed value. A second case should pass a buffer shorter than 60 bytes and assert that it still throws, so the comment's promise stays backed by a test.